Every pneumatic part (the check valve and other small parts, the cylinder, the directional valve, the differential manometer, the roller detector) repeats the same code. Each sets its own size, runs the same preamble before drawing, fills the connexion arrays by hand with the pneumatic type at every index, and has near-identical model get/set methods. The copies already differ: the cylinder accepts any model number, while the misc part rejects one that is out of range. I want one shared place for this behaviour, so every part validates models the same way and a new pneumatic part needs only its size, its ports and its symbol.

Today PneumaticMisc derives from asi_stdobj and keeps NMODELS at 3. Its dllinit___ sets largeur___ to 40 and hauteur___ to 20. Its draw___ clears the low bit of pleaseredraw___, calls resetminmax and selects the static pen before drawing. getconnexion___ writes three ASI_TECHNOLOGY_PNEU ports, at (0,10), (40,10) and (20,0), and reports only two of them for model 2, the check valve. getconf___ returns the model and NMODELS. setconf___ returns 0 for uint.MaxValue, for the current model or for anything at or above NMODELS. Otherwise it stores the model, sets pleaseredraw___ |= 15 and returns 2. The cylinder has the same methods with its own numbers, but its setconf___ never checks the upper bound. That gap is what copy-paste produces.

I will add a generic base, asi_pneupart, built from width, height and an optional model count. A subclass overrides curmodel to read and write its model field, ports() to return its coordinates, and symbol() for the drawing. The base owns the draw preamble, builds the connexion arrays from ports(), and handles get/set of the configuration, including the bound check. I prefer this to a static helper that fills the ref arrays. A helper would still leave every class writing the draw preamble and the conf methods, and it would not give one place for the model check. Returning an array of ports also removes the need to keep nconnexion in step with the indices by hand. For the misc part the check valve simply returns two ports and the others return three. Parts with extra setup, such as the valve resetting position___ and width when its model changes, can do it in the curmodel setter. The base probably has to route model changes through that setter rather than write the field itself.

The cylinder, valve, manometer and detector move to the same base and lose their copies. A test should check that each misc model keeps its ports in the same order and positions as before, and that the size stays 40 by 20. setconf___ should still return 0 for MaxValue, for the current model and for 3 or more, and should return 2 and set the redraw flags on a real change. The cylinder should now reject model 2.